Several helpers assign a value to a local variable and return it on the very next line. The extra names add noise and make short methods harder to scan. Tidy these up so each method returns its value directly, with behaviour left exactly as it is today.

The method that builds TokenValidationParameters fills in ValidateIssuerSigningKey, IssuerSigningKey (a SymmetricSecurityKey over CallebexToken.TokenSecret(serviceProvider, keySecret)), ValidateAudience, ValidateLifetime and the other flags. It stores the object in tokenValidationParameters and then returns that local straight away. Nothing reads or changes the local in between, so the name is dead weight. I'll return the object initializer directly. The initializer contents and the order of evaluation stay identical, so the secret lookup still runs exactly once, at the same point.

The same pattern shows up elsewhere in this sweep: the JWT result builder, the XML and HTML string helpers, and the string trim. So this is one consistent cleanup, not a one-off. There are no edge cases because behaviour doesn't move. Any existing test that checks the returned parameters' flags and signing key for given inputs should pass unchanged, and that is what it needs to pin down.